Tapping an infected cell to spend biomass does nothing if the pointer drifts even slightly between press and release. The tap threshold is far too tight for screen-space input. Small, natural finger or mouse jitter should still count as a tap. A test should cover this.

The input code compares the squared screen-space distance between press and release against TapMoveSqr, which is 0.1 × 0.1. Its comment talks about "pointer units", but the distance is in screen pixels. A tenth of a pixel is effectively zero movement, so any real jitter turns a tap into a drag and the cell is never boosted. I'll make the constant 10 pixels squared and fix the comment to say screen pixels. TapTime stays as it is. The comparison stays squared, so no square root is needed.

The existing test taps a cell once and checks that biomass drops by 15 and _stateTimer gains 2. I'll start with 35 biomass so there is enough for two taps. After the first tap, biomass should be 20. Then I'll do a second tap that moves the pointer 0.03 world units along x before release, and biomass should end at 5. That small offset probably maps to a few pixels, inside the new limit but well over the old one. I'll want to confirm that mapping against the test's PointAt and camera setup.